CallSecure and ShutdownNative each hold a temporary BasicTracer to keep the native library loaded. They release it through a hand-written try/finally that calls Release, with a comment warning that Dispose would not do the same. They should use the class's ordinary disposal, so cleanup is consistent and the stale warning goes away.

Right now both static helpers construct a BasicTracer(null), which keeps the native library loaded while runSecure or shutdown is called. They then call tracer.Release() in a finally block. The comment explains why: Release, not Dispose, drops the constructor's reference, and the last instance frees the library. Since BasicTracer implements IDisposable, the natural form is a using block on an unnamed instance. That only works if Dispose now drops the same reference Release does. Before relying on it, I still need to check the Dispose body and confirm that calling Dispose after a Release-style path cannot double-decrement.

The using block keeps the guarantees the finally gave. The early return false when runSecure is null, the normal return, and an exception from the native call all still end in disposal, and the ShutdownNative null check on shutdown stays as it is. A test should check that the instance count returns to its prior value after each helper. It should cover the null-delegate path, the normal path and the throwing path, and check that the library is freed once the last instance goes.